The Xmc16 firmware upgrade action gets its connected sockets from a helper with the unreadable name BGLNBUYAJT. The name says nothing about what the helper does, which makes the upgrade code hard to follow and review. The helper should have a descriptive name that makes clear it supplies sockets. Behaviour must stay exactly the same.

Right now Xmc16FirmwareUpgradeAction calls BGLNBUYAJT.GetConnectedSocket twice, both times with CheckAndCastNode(device).NetworkNode.SysConfigTcpService. One call is in the GetConnectedSocket override. The other is in GetCardVersions, where the returned socket is wrapped in a using block. It's unclear why the helper has that name. I'm renaming it to Xmc16SocketProvider, because that says what it is for: it hands out connected XnpTcpSocket instances for Xmc16 nodes. A wrapper method inside this class would leave the opaque name in place. A rename fixes the cause instead of hiding it.

This is only a rename. Arguments, return types, and the disposal in GetCardVersions stay as they are, and so does the TimeSpan.Zero passed to ExecuteRequest. The helper's own declaration has to be renamed, and every other call site in the project needs updating, which I still have to search for. If reflection or serialization ever refers to the type by name, that needs a look too. No new test is strictly needed. The existing upgrade and version-query tests should still pass, which confirms the socket is obtained from the same SysConfigTcpService as before.